This form with the attached-files grid (GridFiles) no longer builds against the current grid library. Its references to the grid type and to the buffer enum use a path and a member name that the library no longer has. The form must compile again, and it must behave as before. Clicking a file row opens the file by its FFileID. A row whose process is still running gets its window moved over the right-hand panel. A row whose process has exited opens the file again. Closing or moving the form still finds the processes attached to each grid row.

The form keeps the process it starts for each file in the Tag of that row in GridFiles. When the Tag is empty, or the process stored there has exited, it calls OpenFile with the FFileID cell and stores the result in the Tag. When the process is still running, it places that process's main window over the bounds of pnlRight with SetWindowPos. The FFileID cell is read through the grid indexer with a buffer argument, Easy.Win.EasyGrid.EasyGrid.BufferNameEnum.Original. CloseForm and MoveForm take their grid parameter as Easy.Win.EasyGrid.EasyGrid, and both walk Grid.Rows to act on each row's Tag.

The grid library has been reorganised. The control is now addressed as Easy.Win.EasyGrid, and other code in the project imports Easy.Win.EasyGrid and declares grids simply as EasyGrid. The buffer enum sits at Easy.Win.EasyGrid.BufferNameEnum, and the member this form needs is PrimaryBuffer. The old doubled path and Original no longer resolve, so the form fails to compile. Nothing in the form's logic is wrong. Only the names it refers to are out of date.

I could add an Imports line and shorten every reference. Instead I will keep the fully qualified style the file already uses and change only the three OpenFile calls and the two parameter types. That leaves the process handling untouched and keeps the edit as small as it can be. The point that needs care is the buffer. Original asked for the value as it was loaded. PrimaryBuffer is probably the current value of the cell. FFileID identifies a stored file and is unlikely to be edited in this grid, so the two should agree for every row here. I still want to check the library to confirm that PrimaryBuffer returns the same FFileID for both new and loaded rows, and that the trailing True argument means the same thing as before.

Other forms that name Easy.Win.EasyGrid.EasyGrid or BufferNameEnum.Original will need the same update, so I will search the project for both. A test should cover three steps. Selecting a file row opens its file and stores a Process in the row's Tag. Selecting the same row again moves that window to pnlRight instead of starting a second process. Selecting it after the process has exited opens the file again. CloseForm and MoveForm should still reach the process in each row of a grid passed in under the new type name.